Much of the till code uses names that hide what things are. The invoice form fills the register field from a static field called ErrorMessage, but it holds the logged-in user's short name. The booking header created for each invoice lives in a class called CustomerChecker. The settings window is called MainForm2. The user lookup methods are QueryInt and QueryString, which say nothing about users. Every one of these names has to be decoded before the code can be changed safely. Each should say what it holds or does, with no change in behaviour.

Right now the invoice form's load code writes DataAccess2.ErrorMessage into txtKassNr. When a booking is saved, it builds a CustomerChecker, sets date, time, comment, customer, payment method, discount and paid amount, and gets the register id from new DataAccess2().QueryInt(txtKassNr.Text). Drucken takes that CustomerChecker and prints the register name through QueryString(pRec.GetRegisterId()). The settings button opens a MainForm2. None of this is wrong at runtime. The problem is the names. ErrorMessage holds the current user's short name, and its sibling SuccessMessage holds the access level that the customer form compares against. CustomerChecker is a booking header and list provider that happens to include HasInvoices.

I'm doing a straight rename and not adding wrapper properties or obsolete aliases. Aliases would leave two names for the same static state, and the misleading one would keep getting used. So DataAccess2 becomes UserRepository, with CurrentShortName and CurrentAccessLevel. QueryInt and QueryString become LookupId and LookupName. MatchesValue and GetValue become PasswordMatches and GetAccessLevel. CustomerChecker becomes Booking, MainForm2 becomes SettingsForm, and ComboToggler becomes GroupRepository. The argument passed to each call and the order of the setter calls stay exactly as they are.

Other places have to follow. The customer form's access-level check and its use of the invoice checker need the new names. The data tests need them too. The settings form builds its ComponentResourceManager from typeof on its own class, so its resource file probably has to move with the rename, or the icon and layout resources stop resolving. Its Load and Closed handler names should be renamed as well. The test suite should still pin down that a short name maps to an id and back through LookupId and LookupName. It should also check that HasInvoices and DeleteEntry behave the same under Booking, and that a user is found by short name with the right password and level.